Several value-display behaviours have no tests, and some are probably wrong today. An averaged value text should scale the mean with its bit and value limits, reversed limits included. A value label whose MeanValueOf is under 100 ms should show the input itself. A bar graph that grows LEFT should keep its right edge fixed and clamp at BitMax. The screen's regular full redraw should keep showing new inputs even after an input-changed handler throws once. Operators read these numbers and bars directly, so each of these cases needs a test.

The tests for value texts and labels check plain scaling, reversed limits on VT 2, and single controls with MeanValueOf or ProhibitUpdateMs. They never check that an averaged value goes through the same scaling. VT 3 averages over 500 ms, but it uses the Scaled block, and its result is not checked against a non-trivial mapping. I suspect the averaging path may skip the limits, or handle reversed limits differently from the direct path. So I am adding VT 5, which averages bits 100..200 onto 0..100 on port 3, and VT 6, which repeats the reversed limits of VT 2 (BitMin 200 to ValueMin 0, BitMax 50 to ValueMax 300) with MeanValueOf 500. Feeding 150 must show "50". Feeding 100 on port 2 must show "200", the same value VT 2 shows. An average settles over time, so these assertions wait up to 3000 ms instead of checking at once.

The second concern is robustness. If one subscriber to WB.COM.InDataChanged throws, that exception could escape into the refresh loop and the display would freeze. The test subscribes a handler that throws InvalidOperationException on its first call only, and waits until it has thrown. It then sets input 10/1 to 150 directly with setInData, not through Feed. VT 1 must reach "750". The wait relies on the full redraw, which runs about every 360 ms and also offline. It does not rely on the event itself, because that event path is exactly what the failing handler may have broken. If this fails, the redraw probably needs guarding against handler exceptions, and that guard would go in the program code, not in the test.

For value labels, a MeanValueOf of 50 is below the point where any sample is kept. I want the label to behave like an unaveraged one and not show an empty or stale value. VL 2 mirrors VL 1 with MeanValueOf 50. After feeding 51 it must also show "20". The check is immediate, with no wait, which states that no averaging delay applies. If the label code divides by a sample count of zero or leaves the text untouched, this assertion will show it.

Bar graphs are tested for RIGHT and UP but not for LEFT. A LEFT bar has to grow from its right edge, so both Left and Width must change. BG 3 sits at X 10 with width 200 and BitMax 200, so the right edge is at 210. Input 128 gives width 128 and Left 82. Input 255 is above BitMax and must clamp to width 200 and Left 10. These are folded into the existing waited assertions, because under Mono a late configure event can undo a size, and the full redraw corrects it later.

The edge cases are the clamp above BitMax for the left bar, reversed limits combined with averaging, and an averaging window too short to hold any sample. The one-shot handler must throw only once. Otherwise every later event would throw too, and the test could not tell a single failure that was survived from a display that never recovers.

I expect companion fixes in the display code wherever these cases fail: scaling of averaged values, short MeanValueOf windows, LEFT positioning, and keeping the redraw running after a handler error. Those still need a look against the actual control implementations. The tests pin down the visible numbers and geometry, not how the code produces them.